The byte-cycling custom action's core routine is hard to read. Its main work sits inside a stray bare block that adds an extra level of nesting for no reason. The inner loop uses an awkward inclusive bound through a separate limit variable, and the read call repeats the buffer size as a literal instead of taking it from the buffer. I want this cleaned up so the routine is easier to maintain, with no change in behaviour for any input.

Right now, once the zero-value early return is skipped, everything else sits in an anonymous brace block. That block gets the input and output streams, takes the cycle amount from _opt.Value, and reads in 100000-byte chunks. Each byte is shifted, wrapped back into 0–255 by adding or subtracting 256, and then written out. At the end the block flushes, sets WasModified and returns input. The block scopes nothing useful, so I'll drop it and un-indent the body.

The for loop declares loopTo = rBytes - 1 and tests idx <= loopTo. I'll change that to the plain idx < rBytes. It covers the same indices, and when rBytes is 0 the while condition already stops before the loop. The Read call passes a literal 100000, which only works because it happens to equal the buffer length. Passing buff.Length ties the count to the buffer, so resizing the buffer can't quietly break it.

The wrap logic, the Int16 arithmetic, the flush, the WasModified flag and the returned object all stay exactly as they are. A test should pin down that output is unchanged: positive and negative shifts, bytes that wrap past 255 and below 0, inputs longer than one buffer, and empty input.